The GIS map applet code is hard to follow because many local names don't match what they hold. A typed array of parameter names is called `t`. A list of marker requests is called `results`. A counter of employee-security failures is `execFailed`, and the row-limit flag is `dateRangeExceeded`. Binding paths and monikers are called `propertyType` and `instance`. There is also a misspelled parameter `p_sMonier`, a stray double semicolon, a redundant cast, and several popup handlers that create a `result` only to overwrite and return it. Please clean these up so the code reads as it behaves, with no change to behaviour.

This code works but keeps misleading the reader. In the block that turns per-parameter key lists into arrays, the keys are copied into `t` and each one is read into a local called `value`, even though it is a parameter name used to index `parms`. I'll call the array `paramNames` and the element `paramName`. The copy-then-loop shape stays exactly as it is: the existing comment explains that writing to the dictionary while enumerating `Keys` would throw, and that reason still applies. `GetReportParamName` takes `p_sMonier`, which is plainly a misspelling of moniker, so it becomes `p_sMoniker`.

In the query processing loop the names actively lie. `execFailed` is only incremented in the employee-security branch, and the code after the loop picks between "SingleQueryFailNoEmp" and "MultipleQueriesFailNoEmp" based on it, so `employeeSecurityFailures` is the honest name. `dateRangeExceeded` is set only when `exec.Code` is `E00020030_MAX_ROWS2DISPLAY` or the other code in that same row-limit branch, and the message built from it is based on `MaximumUnPagedLookups`. It has nothing to do with date ranges, so `maxRowsExceeded` fits. In `InitialLoadMapPage`, `results` holds `MarkerRequest` objects that are passed to `RenderInitialSearchInformation` and `InitializeMapControlState`, so `requests` is clearer. That also matches the parameter name already used where `InitializeMapControlState(map, requests, setExtent)` is called.

The two sub-area and area popups use `propertyType` for a binding path such as "Address.SubArea.Code" and `instance` for a moniker. They become `bind` and `moniker`, which matches the argument order of `SystemPopupSearch(moniker, bind, ...)`. In the type popup, `control` holds a type code taken from the control value and is assigned to `CaseType`, `ApplicationType` or `LicenseType`, so it becomes `typeCode`. In `OnGroupNamePopup`, `applicationType` actually holds the result of `GetSelectedSearchType`, so it becomes `searchType`. A sibling file has the same pattern with `appButton`, and the other changed files get matching clean-ups, so the whole feature ends up consistent.

For the small cleanups, the `result` local in `OnParcelPopup`, `OnPropertyPopup`, `EmployeePopup` and `OnGroupNamePopup` starts as `Result.Success`, is overwritten once, and is then returned, so returning the call directly is equivalent. The `(System.Object)` cast before `.ToString()` adds nothing. The `; ;` after the `InitializeMapControlState` call is an empty statement. I'm choosing not to go further: no extracting the repeated application-type switch arms into a helper, and no changing how `result +=` accumulates. Either would risk behaviour drift in a change meant to be purely cosmetic.

There are edge cases to preserve. `GetReportParamName` must still return the whole name plus "Keys" when there is no '.', because `LastIndexOf` returns -1. The group-name value that is exactly one space must still be treated as empty. In the asset popups, the bind and moniker defaults must still apply when `AssetType` is 100. I'll also check that no renamed local now collides with a field or property of the same name in the class, especially `moniker`, `searchType` and `requests`, since shadowing could quietly change which value is used.

Because this is a rename-only change, the main check is that everything compiles and existing tests pass unchanged. Any test I add should pin down the behaviour most exposed to a bad rename. That means checking that `GetReportParamName` maps "Welririx.Business.Account" and "Account" to "AccountKeys". It also means checking that a single employee-security failure picks the single-query message, more than one picks the count message, and a row-limit code sets the flag without failing the result.